ChildDestroy in PetPanel clears the rows under contentParent with a hand-written enumerator loop: a manual try/finally and an IDisposable check. It is hard to read, and it needs the System and System.Collections imports for nothing else. Rewrite it as the plain idiomatic C# loop, with the same behaviour. GirlPanel and AkusePanel should get the same cleanup.

Right now ChildDestroy calls GetEnumerator on contentParent.transform by hand. It walks the enumerator with MoveNext, casts Current to Transform, and calls UnityEngine.Object.Destroy on each gameObject. A finally block disposes the enumerator when it implements IDisposable. That is exactly what a foreach over a Transform does, so I can replace it with a foreach that takes each Transform child and destroys its gameObject. The behaviour stays the same. Destroy is deferred until the end of the frame, so the children are not removed from the hierarchy while the loop runs, and iterating while destroying is fine here just as it was before.

Once the loop is gone, IEnumerator and IDisposable are no longer used, so I can drop the using directives for System and System.Collections. I still have to check that nothing else in the file needs them. GirlPanel and AkusePanel contain the same ChildDestroy, so I give them the same rewrite to keep the three consistent. A test only needs to show that, after ChildDestroy, every existing row under contentParent is destroyed by the next frame.